Kv and zeta are mutually exclusive on heat generators and consumers, including the radiator override. Setting one to a value clears the other silently, with no change notification. Bindings and listeners keep showing a stale value for the cleared property. Clearing it should raise its change event.

Right now each KvWert setter writes the new value and, when it has a value, nulls _zetaWert directly. The ZetaWert setter does the mirror and nulls _kvWert. Only the property actually set raises OnPropertyChanged. The cleared one changes without anyone being told, so a UI still shows the old zeta after a Kv is entered. The same pattern sits in the Erzeuger class, the Verbraucher class and the `new` overrides in Heizflächen, so all three need the same fix, and the doc comments that describe the silent clear must be updated.

I'll clear through the other property's setter instead of the field. Setting it to null stores null, skips the clearing branch because there is no value, and raises its own event, so there is no ping-pong. If the setters have an equality guard, which is probable, an already-null partner raises nothing. In Heizflächen the call resolves to the `new` property, which is what I want.

The event order changes: the partner's notification fires before the property's own, and at that point the new field is already written. Tests should pin down several cases. Setting Kv to a value raises ZetaWert then KvWert, and zeta ends up null. Setting null leaves the other value untouched and raises only its own event. The same holds through the Heizflächen override.